The string wrapper properties on this data contract, such as SessionStateString, PowerStateString and MachineFailureTypeString, throw when they are given null. A client cannot send null to clear one of these nullable enum fields, and a message that carries an explicit null fails as a whole, even though the getters send null for the very same unset value. I want null on the way in to mean "unset", the mirror of what the getters produce, so that the wire format round-trips. Unknown names should still be rejected as they are now.

Every nullable enum on this data contract has a companion string property. The getter returns null when the enum has no value and the member name otherwise, so an unset field goes over the wire as null. Each setter, though, passes the incoming string straight to Enum.Parse and casts the result to the non-nullable enum. When the value is null, Enum.Parse throws ArgumentNullException. So a null the service itself produced cannot be read back. Serializing and then deserializing an object with an unset field fails, and a client has no way to clear a field. The comments on SessionStateString and LastSessionControlActionString even say this outright: a null throws, and the whole message fails.

The fix is to make each setter the inverse of its getter. If value is null, I assign null to the nullable property. Otherwise I parse as before. I do this inline in every setter with a conditional expression that casts null to the nullable enum type, for example (SessionState?)null, because the two branches of a conditional need a common type and a bare null gives the compiler nothing to infer. I considered a shared generic helper that parses a nullable enum, but the pattern is short, each setter stays readable in place, and a helper would be a new member on the contract type or elsewhere for little gain. I also considered Enum.TryParse, which would silently map unknown names to unset. That would change behaviour well beyond the null case and hide bad input, so I keep Enum.Parse for non-null values.

That keeps the existing edge cases for non-null strings. Parsing stays case-sensitive, an unknown name still throws ArgumentException, and a numeric string such as "2" is still accepted even when it matches no named member. I leave all of that alone on purpose. An empty or whitespace string is not null, so it still reaches Enum.Parse and still throws. I am not treating it as unset, since the getters never produce it.

The change has to be applied to every such setter in the class so the rule is uniform: SessionState, SessionSupport, LastSessionControlAction and its failure reason, PersistUserChanges, ProvisioningType, DesktopKind, MachineFailureType, MachineFailureReason, PowerState, MaintenanceMode, LastPowerControlAction and its failure reason. PowerState uses the fully qualified Obrotro.Dmc.Connector.Broker.MachinePowerState, and the null cast needs the same qualification so it stays in step with the declaration, as the comment there asks. The multi-line MachineFailureType and MachineFailureReason setters keep their wrapping.

The comments that describe null throwing become wrong, so I rewrite them in SessionStateString, LastSessionControlActionString, LastPowerControlActionString and the shared note above PersistUserChangesString. Each should now say that null leaves the field unset while an unknown name still throws. Callers that relied on a null throwing, perhaps as a crude required-field check, would probably need a look, but I expect none.

Tests should pin down three things. First, for each string property, setting null leaves the underlying enum without a value, even after it held one, and the getter then returns null. Second, a full data-contract round trip of an object with all fields unset succeeds and stays unset. Third, a valid name still sets the value, and a wrong-case or unknown name still throws ArgumentException.